Some string-handling methods copy an input into a local variable that is never changed and then use only that copy, which adds clutter without doing anything. Clean this up so the code reads directly, with no change in behavior for translated text or line splitting.

In this file, the translation path assigns str1 to srcStrs just before splitting on '\n' and '\r' for the per-line loop. NewsGetRealLine likewise copies src1 into t1 only to split it on '\n'. Neither copy is modified or used anywhere else. Since strings are immutable, the alias protects nothing. I'll split str1 and src1 directly and drop the locals. The same kind of tidy-up is going into neighbouring files, so this keeps the style consistent across them.

No edge case moves. Splitting still yields empty pieces from CRLF breaks, and the existing Trim and length check still skip them. NewsGetRealLine still counts lines over the same array. No callers or signatures change. A test only needs to confirm unchanged output: a CRLF input to the translation loop produces the same concatenated result, and NewsGetRealLine returns the same array for multi-line text as before.